When a brush or area operation sits near the left or right edge of the map, its neighbourhood of cells wraps into the opposite side of the adjacent row. Cells on the far edge get picked up or changed by mistake. Operations near an edge should affect only cells that really lie within the brush area on the map.

Both loops turn a 2D offset into a flat vertex index with (rIdxX + j) + (rIdxZ + i) * m_TotalWidth, where j runs from -_Size to _Size. If rIdxX + j goes below zero or reaches m_TotalWidth, that formula still gives an index inside the array, just in the previous or next row. The m_VerticeIdxDict lookup catches indices that belong to no cell of this piece. It cannot catch a wrapped index, because that index can point at a real cell of this piece on the far edge. So the existing "off the map" comment is only half true. Only the X axis wraps this way; a Z that is out of range shifts the index by whole rows, which the dictionary check probably already handles.

I'll add a column bounds check, skipping j when rIdxX + j < 0 or >= m_TotalWidth, in both loops. Clamping the index would be wrong, because it would count edge cells more than once. A test should use a brush at X = 0 and at X = m_TotalWidth - 1 and confirm that no cells from the opposite edge are included.